In MX Bikes, the tracked best lap time gets wiped back to zero whenever the game reports a lap time of 0, which it does before any lap is completed. The best lap should persist and only ever improve to a lower real lap time.

Right now GD_BestLapTime samples m_sLap.m_iLapTime on every read and overwrites bestLaptime whenever bestLaptime is 0 or the new value is smaller. Because 0 is always smaller than any stored best, a read where the game reports 0 (no lap yet) replaces a real best like 63000 with 0. The doc comment even admits this. From then on the best shows as empty until the next lap, and the tracked "lowest" value is wrong.

The fix is to treat 0 from the game as "no data" and ignore it. Only a positive m_iLapTime may update bestLaptime, and the existing rule still applies: replace when nothing is stored yet or the new time is lower. I'm not changing how it gets reset on session restart, which is handled elsewhere and probably still needs a look. A test should cover three cases: a best of 63000 survives a 0 reading, a first positive lap is taken when the best is 0, and a slower lap such as 70000 leaves the best alone. I'll also update the comment.